The controls help screen labels the "Steer Right" key as "S". That is the wrong key: steering right is on D, alongside A for "Steer Left". Players who follow the screen press the wrong key. The screen should show D so it matches the actual controls.

The help screen draws each control with DrawKey at a fixed position and puts a caption under it. The "Steer Left" entry at (766, 305) is labelled "A". The "Steer Right" entry at (1099, 305) is labelled "S", which does not fit the usual A/D pairing for left and right. Before relabelling I'll confirm in the input handling that right steering really reads D and not S. If it does, the only fault is the string literal passed to DrawKey.

The fix is to change that label to "D". The position, the "Steer Right" caption and the rest of the layout stay as they are. The new label is a single character, like the one it replaces, so there are no width or layout problems. A test could render the help screen, or check the label text, to pin the right-steer key as D. More usefully, it could check that the key shown matches the key the player input code actually uses, so the two can't drift apart again.